The past-projects folder is written in two spellings: saving uses "C:\topsisexcelfile" while loading and deleting use "c:\topsisexcelfile", and every path is joined by hand with backslashes. I want one spelling and uniform path joining, so saved copies are reliably opened and deleted from the same folder.

After the user's own save, the handler turns DisplayAlerts back on, sets uvarPath to "C:\topsisexcelfile", creates the folder if it is missing, and calls SaveAs with uvarPath + "\" + fileName. The loading code opens @"c:\topsisexcelfile\" + namefile, and the delete code checks for and removes the .xlsx, then the .xls, with the same hand-built strings. Windows ignores drive-letter case, so this is not a failing lookup. It is an inconsistency, though: anything that compares or searches for the literal path sees two folders. Joining by hand also leaves the separator to each caller.

I will use the lowercase spelling everywhere and build each path with Path.Combine. I will keep the literal in each place rather than pulling it into a shared value, to keep the change small. One edge case: Path.Combine returns its second argument unchanged if that argument is rooted. I should check that fileName is always a bare name here, probably one built from the title text box. A test should confirm that a save leaves a copy in the projects folder and that listBox1 lists it. It should also confirm that deleting removes the .xlsx before falling back to the .xls.